Backing up product records into the inventory table fails or stores wrong data in two situations. When a product has no description, the insert fails or behaves differently from every other text field, which already falls back to an empty string. On machines whose regional settings use a comma as the decimal separator, fractional quantities and costs (for example 1.5) are written as "1,5". That shifts the value list and breaks the insert. The backup should work the same whatever the machine's culture, and it should treat a missing description like any other missing text.

The insert method builds its SQL in two ways. Text columns such as CVE_ART go in as SqlParameters, and each is wrapped as `(object)x ?? string.Empty`, so a null source value becomes ''. DESCR is the one exception. It passes `item.Descr` straight through, and a comment next to it says so. The query builder for the product row takes a mixed approach. Some columns are placeholders like @CTRL_ALM, while numeric ones such as UniEmp, StockMin, CostoProm, Peso, FacConv and CuotaIeps are written into the statement text through `string.Format`.

There are two causes. First, a SqlParameter whose value is a plain C# null is probably treated by SqlClient as not supplied, not as DBNull. So a product without a description most likely makes the whole insert fail with a missing-parameter error. That does not match how every other text column is handled. Second, `string.Format` without a provider uses the current culture. Under a culture such as Spanish, a decimal prints with a comma. Inside a VALUES list, that comma starts a new value, so the column and value counts no longer match, or the values land one column off. The existing comment already describes this.

For DESCR I will use the same null-to-empty-string fallback as its siblings, so the backup keeps its current convention of storing '' where the source had null. I will not switch it alone to DBNull.Value. For the numerics, the cleaner option would be to turn every inlined value into a parameter, as most of the statement already does. That would mean renaming many placeholders and adding a matching parameter for each column in `insertar`, which is a much larger edit to a statement that must stay in step with its column list. Passing `CultureInfo.InvariantCulture` to each of those `string.Format` calls fixes the cause with far less risk. The output always uses a period for decimals and never adds group separators, so the SQL is the same on any machine. It needs a `System.Globalization` import.

Some edge cases need a look. `fchUltCom` and `fchUltVta` are formatted through one of the calls I am changing. If they are already strings, the culture does not matter. If they are DateTime values or something else that formats by culture, their text changes under the invariant culture, so I need to check how they are built. The UUID line that formats `versionSinc` and `versionSincFechaImg` also still uses the default culture. I plan to leave it for now, but it probably deserves the same review depending on what those values hold. Negative numbers and values with many decimal places come out the same under the invariant culture apart from the separator, so they do not change.

The comments have to change with the code. The DESCR comment and the culture comment currently describe the faulty behavior, so both should be reworded to describe the new behavior. Otherwise they will mislead the next reader. The column list and the placeholders stay as they are.

A test should do three things. It should set the thread's current culture to one with a comma decimal mark, such as es-ES, and back up a product with fractional StockMin, CostoProm, FacConv and CuotaIeps. It should then check that the generated SQL holds period decimals and that the stored values match the source. It should also back up a product with a null Descr, check that the insert succeeds, and check that DESCR holds an empty string. Running the same case under the invariant culture should give the same SQL text.